The 3DP adapter no longer fits the scene library it relies on. The library's load modes now reduce to a single Default mode, and a scene's Mode setter loads only for that value and unloads for anything else. As a result, the adapter's file and page scenes probably never build, and LoadSceneFinishedEvent never fires. The adapter also tags the file, page and element nodes as generic templates rather than as 3D PPT content. In addition, a new top-level `Scene` namespace now breaks its references to the scene type. The adapter should build again, tag its nodes correctly, and carry a name that says it is the 3DP adapter.

The adapter's comment says that setting the Mode starts the build and that LoadSceneFinishedEvent fires when the build is done. In the scene library, the Mode setter never stores the value. It calls RootSceneNode.Load for one specific mode and unloads for every other value. Node reloads with a new buildParam follow the same gate. In the library that gate is becoming LoadMode.Default, and the mode checks inside the nodes are moving from Standard to Default. The adapter still assigns LoadMode.InstantiateFinish to fileScene and to pageScene. With the setter as it is, that value would unload the scene instead of building it, so both places need to assign LoadMode.Default. Reading Mode afterwards only reports what the root node holds, so nothing in the adapter should rely on reading back the value it assigned.

The second problem is naming. The scene library now has a global namespace called `Scene`, where ZipUtil lives. Inside namespace ObleRo, a bare `Scene` would resolve to that namespace and hide SceneMgr.Scene. I could qualify every use. A local alias, `using Scene = SceneMgr.Scene`, inside the namespace block is smaller and matches what the neighbouring ObleRo files do. Its comment gives the reason. I am also renaming the class to ND3DPAdapter so the name says what it is. It is registered as an Autofac singleton, so anything that resolves or references it by the old name still needs to be checked and updated.

The file, page and element nodes are currently created with SceneNodeType.Template. They should be SceneNodeType._3DPPT so the rest of the system can tell them apart. I still need to check that the node factory and the type-to-string mapping handle _3DPPT. The mapping is gaining a Module case right now, and I don't want _3DPPT to fall through to Unknown or to a node class that ignores the instance passed to CreateSceneNode.

A test should pin down three things. First, assigning Default to a freshly set-up file scene and page scene must trigger a load and raise LoadSceneFinishedEvent; any other value must not. Second, the created nodes must carry the _3DPPT type. Third, `Scene` inside ObleRo must resolve to SceneMgr.Scene at compile time.